The cutting-step base class is hard to read and maintain because nearly everything it touches has an opaque, numbered name: the current sheet accessor, the parts and sheets lists, the grid scale, the stage counter, the strip end, the error message, and the sheet's title and weight setters. Anyone following how sheet counts, stage piece counts or the "piece exceeds sheet size" check are computed has to look up what each name means first. I want this class to use descriptive names that say what each value or call is, with behaviour, the error message text and the results all staying the same.

CuttingStepBase derives from GuillotineSheetLayout and reaches into its base through names like method_17, method_18, method_20, double_4, int_2, int_8 and string_0. From how they are used, method_17 returns the sheet being worked on (its method_10 gives a height that gets divided by the scale), method_18 is the part list, method_20 is the sheet list, double_4 is the grid unit used to round real lengths into units, int_2 counts stages, int_8 is the strip end used to scale SheetLength, and string_0 holds the validation error. ApplyCutLimits calls method_33 and method_35 on the current sheet, which appear to set its title and weight from method_53 and method_54 of the stage count. The logic is fine. The names are the problem.

The renames live in the base class and its helpers, not here. That means I have to move in step with them: GetCurrentSheet, GetHeight, gridUnit, GetStripEnd, BuildStageKey, GetStageArea, stageCount, GetParts, GetSheets, errorMessage, SetTitle and SetWeight. Sibling classes are being switched to the same vocabulary. The skyline placer uses gridUnit, GetParts and rectangles. SheetCuttingPlanner uses SelectSheet, stageCount and GetStripEnd. Keeping CuttingStepBase on the old names would stop it compiling once the base changes, so this is a mechanical swap and not a redesign. I considered adding local wrapper properties, but that would leave two names for one thing. Every caller should read the same words.

Some things need care. int_8 is a field, but the replacement is the accessor GetStripEnd(). I should check that it returns the field unchanged and has no side effects, because UpdateSheetCount multiplies by it directly. The rounding, the (int) casts and the order of the stage assignments (0, 2, 1, 3) stay exactly as they are. The ValidatePieceSizes loop keeps its rotation test and its message string, and still reports the number as the piece's parsed id plus one. ResetAssignments still sizes PieceAssignments from the part count and fills it with -1. Any other subclass or caller of the old members needs a look, but probably the rest of the rename handles them.

A test should show the behaviour is unchanged. It should cover SheetCount and SheetLength for a sheet whose height is not a whole multiple of the grid unit, so rounding is exercised. It should cover the four stage piece counts, and the title and weight that ApplyCutLimits sets. It should check that a part too large for every sheet, even when rotated, makes ValidatePieceSizes return false with the same error text and number. Finally, a rotatable part that only fits when turned should still pass.